In the adjustments grid code, some local variables have meaningless names. `mmm2` is used for the grid's collection view when it is refreshed, and `ggg` is the running counter used to renumber serials after a row pair is deleted. The logic works, but these names hide what the code does. That makes the serial renumbering especially hard to follow and risky to change. I'd like these locals to have descriptive names so the refresh and renumbering code reads clearly. Behaviour must stay exactly the same.

The code refreshes the grid in two places, once after adding and once after deleting. Each time it takes `this.MyDataGrid.Items` into a local `ICollectionView` named `mmm2`, calls `Refresh()`, and then reassigns `ItemsSource` to the `Where` query over `voucher1.Adjustments`. The deletion path also renumbers serials. It removes the paired RecordNumber 2 row, then walks the remaining RecordNumber 1 rows with a counter `ggg` that starts at 1. Each row gets the current value, and the counter is bumped. Its mirror row, if one exists, gets the next value, and the counter is bumped again. Finally the counter's value is stored in `this.serial` so the next new pair continues the numbering.

Nothing here is broken. The need is readability. `ggg` is not a loop index. At every point it holds the serial to hand out next, and after the loop it is the next free serial. So `nextSerial` describes it well and also explains the final assignment to `this.serial`. `mmm2` is simply the grid's view, so `view` is enough. These names are local to their blocks, so the two `view` declarations sit in separate scopes and cannot clash. I'm keeping the structure as it is: the post-increment in `pair.Row.Serial = nextSerial++`, the plain read for the mirror, and the separate increment afterwards. Folding these together is easy to get wrong, and that would change the numbering when a mirror is missing. In that case the counter must still skip one value.

Since this is only a rename, no other code needs to change. A useful test deletes a middle pair from several pairs. It should check that the remaining serials are 1, 2, 3, 4 and so on, that each mirror is one above its row, and that `serial` ends at the next unused value.